In SinglePanelMgr, many panel getters fetch the panel's BoxCollider into a local named `component` and then destroy it. The name is generic and says nothing about what the variable holds, so a reader has to look back at the GetComponent call to know it is the panel's collider. The name is also repeated across a large number of near-identical getters. I want each of these locals to have a name that says it is the box collider, so the intent of this repeated collider-stripping code is clear at a glance. The getters must keep doing exactly what they do now.

Across SinglePanelMgr, the getters share one pattern. Each gets a panel from Game.GlobalUI.sharedInstance, using Get or TryGet with GroupId.Default. It calls GetComponent<BoxCollider>() on the panel, or on its transform in two cases. It stores the result in a local named `component` and destroys the collider if that local is not null. Some variants pass the local straight to Object.Destroy. Most call GetComponent<BoxCollider>() a second time inside the Destroy call. The SkipBtnPanel getter uses Object.DestroyImmediate. The TryGet variants and some Get variants also guard against a null panel first. The logic is fine. The trouble is that `component` is the vaguest name possible in a Unity codebase where nearly everything is a component.

The fix I want is a pure rename of that local to `boxCollider` everywhere it appears in these getters. I leave the declared types as they are, including the `var` declarations in a few places and the explicit BoxCollider type in the rest. Once the variable is named for what it is, `boxCollider != null` and `Object.Destroy(boxCollider)` read plainly. I could have pulled all these blocks into one shared generic helper, since the file already has a generic method that does the same job for a type T. That would change the structure and call paths of many getters, though, and this task only asks for clarity with identical behaviour. So I keep every getter's shape and change only the name.

I also stay narrow on purpose. The getters that look up GetComponent<BoxCollider>() a second time inside Destroy keep that form. Changing them to pass the local would be a separate change, small as it is. The local named `transfrom` in the two transform-based getters is also spelled oddly, but renaming it is outside this task. Destroy stays Destroy and DestroyImmediate stays DestroyImmediate, so the existing comments about deferred versus immediate removal still hold. Those comments never mention the variable by name, so they need no edits.

For correctness, the main risk in a rename is a name clash. Each getter declares exactly one `component` local in its own block, and I need to confirm no other `boxCollider` local or parameter already exists in those scopes. A field named boxCollider on the class would not clash, but it would be shadowed, and that is worth a quick check in the other partial parts of SinglePanelMgr. Locals are scoped to their methods, so the other partial files need no changes. Still, I should search for any remaining `component` locals in this file so the naming ends up consistent rather than half done.

Nothing outside this file depends on a local variable name, so no other code changes. The public getters keep the same signatures and return values, and the null checks on panels obtained with TryGet stay as they are.

The compile is what really protects a change like this. A behavioural test can still pin down that nothing shifted. For a representative getter, such as a Get-based property, a TryGet-based method and the SkipBtnPanel property, it should check that the returned panel no longer has its BoxCollider after access. For the SkipBtnPanel case, the check is that it is gone at once in the same frame. A TryGet getter with no panel present should still return null without throwing.